The code that injects our button into the host form's toolbar is hard to follow. Locals like `uvall` and `fft` give no hint of what they hold, and this is the delicate part of the layout code. Rename them so the scan over `AllTabPages.Controls` reads clearly. Behaviour must not change: same button placement, same height adjustment, same stopping point in the second loop.

Today the injection logic walks `AllTabPages.Controls` looking for a `ToolStrip`. It holds the cast result in `fft` and the matching control in `uvall`. When it finds the strip it creates a `ToolStripButton` with `this.TabName`, copies the font of `Items[0]`, and inserts the button at index 2. It then grows the strip by the button height plus one and remembers the control. A second loop over the same collection stops when it reaches that remembered control and adds extra space before that point. The names are the only problem. `uvall` in particular hides that it marks the toolstrip control, so the break condition `ff == uvall` is hard to reason about.

I'll rename `fft` to `toolStrip` and `uvall` to `toolStripControl`, and leave every expression and branch alone. I don't want to fold the two variables into one, even though they point at the same object. One is typed as `ToolStrip` inside the first loop, while the other is a `Control` that must live across both loops. No new tests are needed because behaviour doesn't change. I only need to confirm it still compiles and that no other code in this file still refers to the old names.